When a customer record is parsed from a customer-area SOAP response, its Balance_status_points value actually holds the gift-credit balance. Callers therefore get the wrong balance. Balance_status_points should hold the service's own status-points figure, and this should hold in every request that parses customer balances.

In this response parser, the customer projection sets Balance_status_points by calling Utilities.ConvertDouble on the "balance_gift_credits" element. The balance_points and balance_credits fields each read their own same-named element, so this one mapping breaks the pattern. It looks like a copy-paste slip. The fix is to read "balance_status_points" instead. I won't add a separate gift-credit field here, because nothing on the model asks for one. When the element is missing, the null passes through ConvertDouble the same way the neighbouring fields handle it.

The same wrong mapping appears in two other customer-area request parsers, so those have to change together. There is also a comment in one of them that describes the old gift-credit mapping and needs correcting. Every parser with a Balance_status_points assignment still needs a search. A test should feed a response where balance_status_points and balance_gift_credits hold different numbers, and check that Balance_status_points comes out equal to the status-points value.